The networking helper and the back-navigation handler use names that read badly. The page-token parameter on PlaylistVideos, AllVideos and Search is misspelled "NexPageToken", which shows up in IntelliSense and in any call that names the argument. Locals such as "loginFC", "bytesInProgress", "myStreamBytes" and "tabIndex" do not say what they hold, and "bytesInProgress" is not bytes at all. I want these names to say plainly what they are, so the code is easier to read and review. Behaviour must not change: the same requests, form fields, query strings and navigation.

Right now the login method builds a MultipartFormDataContent called loginFC, adds "username" and "password" string parts, and posts it to NetworkManager.WP_TOKEN. The upload method wraps file.GetStream() in a StreamContent called bytesInProgress. It reads that into a byte array called myStreamBytes, disposes the stream content, and adds a ByteArrayContent called myByteArrayContent under the "file" field. The three YouTube methods each take a string named NexPageToken and, when it is not null, append "&pageToken=" plus the token to QUERY. None of this logic is wrong. The names are the problem: one is a typo, one is an abbreviation, one describes the wrong type, and two carry a "my" prefix that adds nothing.

The fix is renaming only. loginFC becomes loginForm. The StreamContent becomes streamContent, because it is a content wrapper and not bytes. The buffered array becomes imageBytes and the ByteArrayContent becomes imageContent, matching what the nearby comment says the upload is: a whole image held in memory. The parameter becomes NextPageToken in all three methods, so the spelling is consistent across the public surface. I keep the parameter in PascalCase to match PlaylistId and Query next to it. Changing the casing convention would be a separate change touching more signatures.

Renaming a parameter on a public method is not entirely free in C#. Any caller that passes it as a named argument, as in "NexPageToken: token", stops compiling. Positional callers are unaffected. So I need to search the project for "NexPageToken" and fix any named uses, and check whether anything outside this assembly calls these methods by name. The compiler will catch whatever I miss inside the solution, which makes this low risk. I also make sure every use of the old name inside each method body goes, so that both the null check and the concatenation refer to the new parameter.

In the navigation handler I make a matching cleanup. The current page of the TabbedPage is cast to NavigationPage into tabIndex, but it is not an index, it is the tab's NavigationPage. That value is then copied into a second local, nav, for no reason. I name it tab and call tab.Navigation.PopAsync() directly. The pop is still not awaited, exactly as before. I leave that alone because this change is about names, not navigation timing.

I deliberately leave the rest as is. That includes the dispose-then-ByteArrayContent buffering in the upload, the "multipart/form-data" media type on the string parts, and the way QUERY is built. Restructuring any of those could change what goes over the wire, and I want this change to be trivially reviewable as behaviour-neutral. The form field names "username", "password", "autore" and "file" stay byte-for-byte the same, and so does the "&pageToken=" prefix.

Tests should pin down that nothing observable moved. For the YouTube methods: with a null token the request URL has no pageToken parameter, and with a token the URL ends in "&pageToken=" followed by the token unchanged. For the upload: the multipart body still carries "autore" and a "file" part named after Path.GetFileName(file.Path), containing the full image bytes. For login: the form still has "username" and "password". A build of the whole solution confirms that no call site used the old parameter name.